The method in JalbetorShadowButton that builds the four cached state bitmaps is hard to read. Its locals have generic or numbered names: the shadow path is called g, the face rectangle rect2, and the brushes and pens solidBrush2 through solidBrush6, linearGradientBrush2 and so on, plus pen2. The graphics variable is also declared as a nullable null and only assigned later. The locals should get names that say what they are for, so the four near-identical blocks can be read and compared easily. Rendering must stay exactly as it is.

The method disposes the old BK bitmaps and builds a rounded-rect path inset by 4*_radius on each axis. It passes that path to GraphicsHelper.Create four times to get BK1 through BK4. It then computes a face rectangle inset by _shadowWidth with one extra pixel. For each bitmap it fills that face with a solid or vertical gradient brush chosen by _useGradient, draws text and/or the icon in one of three layouts, and optionally draws a 2px border. The last block also lays a translucent gray over the face for the disabled look. Behaviour is fine; the naming is not. The path is called g, which reads like a Graphics object in a method that also holds a real one named graphics. The face rectangle is rect2, though no rect1 exists. The brushes carry suffixes 2 to 6 that only number where each was written, and solidBrush2 is reused as the text brush in all four blocks. That makes it look shared when each block has its own using.

I'll rename by role. The path becomes shadowPath and rect2 becomes faceRect. The fill brushes become fillBrush, the gradient brushes gradientBrush, the text brushes textBrush, the border pens borderPen, and the disabled overlay brush grayBrush. Each brush lives in its own using scope, so one name per role can repeat across the four blocks without clashing. That consistency is the point: the per-state differences then sit in the colours passed to the constructors and in the disabled overlay, which is what a reader wants to compare. I'll also fold "Graphics? graphics = null" into a direct "Graphics graphics = Graphics.FromImage(BK1)". The null start served no purpose, since the variable is assigned before any use.

Another option is to pull the repeated fill/text/border sequence into a helper that takes the fill brush and an overlay flag. That would shrink the method a lot, but it changes structure and call order. It would also make this a larger review than a naming pass should be. Sibling controls such as JalbetorShadowSwitch and the lamp and title-bar drawers are getting the same kind of rename at the same time. Keeping this one a pure rename keeps the work uniform and low risk. Extraction can follow separately.

Things to be careful about: the gradient constructors use faceRect.Y as the X of both points, and the start is a Point while the end is a PointF. I keep those exactly as written and only swap the name, and the existing comment about Y-only direction is updated to say faceRect. The icon rectangle math and the narrowed text box must keep their expressions character for character. The graphics object is reassigned for each bitmap and disposed at the end. I won't touch that lifetime handling beyond the declaration change.

Nothing outside this method refers to these locals, so no other code in the file has to change. The comment that mentions rect2 needs updating so it doesn't point at a name that no longer exists.

A test should render the button with the same size, radius, shadow width, colours, font, text and icon, once with gradient on and once with it off. It should compare BK1 to BK4 pixel for pixel against the current output. Cases to cover: text only, icon plus text, icon only, border shown, and the disabled overlay. Any pixel difference means a rename touched an argument.